The shared mobile data layer still refers to the web client library by its old MIVIRIA names. The library's namespaces and types are now called MPDC. This interface, the hotel service contract covering hotel selection, check-in with payment, check-out and cancellation, no longer matches the library it depends on. It should use the MPDC response types so the shared services build against the current library. What the methods take and return should not change.

The hotel service interface imports MIVIRIAWebClient.ResponseClasses. SelectHotelAsync, CheckInAndPayByReservationIdAsync, CheckOutByReservationIdAsync and CancelReservationIdAsync all return Task<MIVIRIAWebClientResponse>. The web client library now lives under MPDCWebClient and its response class is MPDCWebClientResponse. So the using directive and these four return types have to follow the new names. The member names, parameters, doc comments and the other imports stay as they are. The only thing that changes is which type the name resolves to. One option is a using alias that points the old name at the new type, which would keep this file almost untouched. I'd rather not: it would keep a stale name around in every file, and the generic form used in other interfaces, MPDCWebClientResponse<T>, makes an alias awkward anyway. A straight rename is clearer.

This cannot be done one file at a time. The card, blog, gift and auth interfaces need the same rename, and so do the service implementations. There the singleton also changes from MiviriaWebClient.Instance to MpdcWebClient.Instance, and MIVIRIA.Container becomes MPDC.Container. Any class implementing this interface has to update its signatures too, or it stops compiling. Callers that name the response type explicitly probably need the same edit. After that, I'll search for any remaining MIVIRIA references. Since behaviour is unchanged, the main check is that the solution compiles. Existing tests around hotel check-in and check-out should still pass once their mocks return the renamed response type.